When a token value contains a quote, ampersand or angle bracket, such as a username like "R&D <manager>", the token's string form is no longer well-formed. FromString then cannot read it back correctly. Any such value should survive the round trip unchanged.

The serializer writes a root element carrying Version, then one child line per entry in mHash, with the raw value placed inside a double-quoted Value attribute. Nothing is escaped. A quote ends the attribute early, and an ampersand or angle bracket makes the markup invalid, so the reader fails or gets a truncated value. The fix belongs at the point of writing. I'll pass each value through System.Security.SecurityElement.Escape, which turns those characters into entities. I won't strip or reject the characters, because they are legitimate in names.

I cast i.Value with "as string". The values are probably all strings set through SetValue. A non-string value would turn into null and be written as empty, though, so the callers are worth a look. FromString also needs a check that it decodes the entities; an XML parser would do this on its own. The existing signature test should use a username like "R&D <manager>" and pin down that the value reads back exactly as it was set.